Across the Unity scripts, calls to Instantiate still cast their result to GameObject (or Skill), either with a prefix cast or with "as". The generic Instantiate overload already returns the prefab's own type, so these casts are redundant noise. Some methods also store the clone in a temporary variable only to return it. I want them removed so the code is cleaner and easier to read, with behaviour unchanged.

In this shop-related class, Start casts the tutorial indicator clone with (GameObject). CreateMovingShopKeeper and CreateStaticShopKeeper both cast their clones the same way, then keep them in a local (shopKeeperClone, shopKeeper) only to return it. The prefab fields are probably declared as GameObject. If so, the generic Instantiate<T> overload is the one that gets picked, and it already returns GameObject, so the cast does nothing. I'll drop the casts and return the Instantiate result directly. The local named shopKeeper in CreateStaticShopKeeper also shares its name with the shopKeeper field assigned in Start, so removing it avoids shadowing. The position and rotation arguments stay exactly as they are.

The catch: if any prefab field is typed as Object, removing the cast would not compile, or the assignment would fail. So I need to check each field's declared type. That matters most for the "as GameObject" sites in the other scripts, which I'm cleaning up in the same pass: WallFrogBehaviour, CampTrophies, DynamiteBehaviour, TrophyBehaviour, ThoughtBubble, DragonPillarBehaviour, LTGameObject and LTPrefab, and RuneBehaviour's Skill. While I'm there I'll rename the vague locals creEnemy and target2. No new tests are needed. It's enough that the project compiles and that spawned objects still appear where they did before.